The test helpers that create a customer and look up its id in the customer list are public, as is the matching supplier helper. New materials-editing tests are about to reuse them. Only test code needs these helpers, so their visibility should be narrowed to the test assembly rather than left public to anything that references it.

CustomersTests exposes CreateCustomer, which saves a customer through CustomersNew.aspx and reads back its id, and IdInList, which regex-matches the id cell next to the name on a list page. Both are public static on a public test class. SuppliersTests.CreateSupplier is public in the same way. The new MaterialsEditingTests calls CustomersTests.CreateCustomer, and its own helpers, PickCustomer and CreateMaterial, are declared internal. That makes these public ones the odd ones out. Making them internal keeps them callable from any test class in the same project without widening the public surface. I could also move them into a shared helper class, but that adds churn for no benefit. A plain visibility change is enough.

CreateSupplier should change in the same step so the helpers stay consistent. Behaviour doesn't change, so no new test is needed. The build plus the existing tests confirm the callers still compile. I still need to check that nothing outside this test project uses these helpers.